Several UserSide form handlers read a combo box's SelectedValue or SelectedIndex into a local variable and never use it. cmbSalesman_LostFocus and cmbMainType_SelectionChanged are examples. These dead reads add compiler warnings and clutter. They should be cleaned out without changing how any form behaves.

In this form, cmbSalesman_LostFocus starts by storing cmbSalesman.SelectedValue in salesmanSelectedValue. The variable is never referenced again. The handler only checks Text against SelectedIndex == -1 to clear invalid input and keep focus. cmbMainType_SelectionChanged does nothing except assign SelectedIndex to selectedIndex, which is also unused. Reading SelectedValue or SelectedIndex is probably a plain property read with no side effect, so dropping these assignments should leave behaviour unchanged. I'd still confirm that neither getter does anything beyond returning a value.

The same pattern appears across many sibling forms under different names. It shows up in the salesman handlers and in cmb_account_no_LostFocus and cmb_account_LostFocus. I'll remove them all together for consistency. cmbMainType_SelectionChanged becomes an empty body. I keep it rather than delete it because the XAML probably still wires it up. There is no logic to test. A build free of unused-variable warnings in these handlers is the check, along with a quick manual pass that invalid salesman text is still cleared on lost focus.